The lookup that checks whether the record's creator is an active, non-deleted user asks the database for deleted rows, which the check right after it then rejects. This check can never pass, so the code after it never runs. The lookup should find active, non-deleted users so that path works again.

Right now the UserData query filters on IsActive = 1 together with IsDeleted = 1. The guard after it returns o early when the list is null or empty, when the first row is not IsActive, or when it is IsDeleted. Any row this query returns has IsDeleted set, so the guard always returns o. The logic further down is dead. The query contradicts the guard's intent, and the guard is the correct one. So I'll change the literal in the query to 0 and leave the guard alone as a second check.

The same contradiction appears in many other model files with slightly different query shapes. Each one needs the same flip, and I still need to search the remaining files for IsDeleted = " + 1.ToString() next to an IsActive = 1 lookup. A test should pin down two cases. When the creator is active and not deleted, execution gets past the early return. When the creator is deleted or inactive, o is still returned unchanged.